Two updater tests in UpdaterTests, UpdatesAnOldClientAndStartsIt and MissingClientCountsAsOldAndIsInstalled, each spell out the same install sequence inline. That sequence starts the updater, clicks the version check, downloads until the "Start ACARS" prompt, answers it, waits for the updater to exit, and confirms the installed fsacars.exe matches the served binary. The duplication makes the tests harder to read and easy to let drift apart. The tests should instead share one install step, so that each test shows only its own setup, the keys it presses, and its expectations about version.txt and the output.

Today both tests repeat the same steps. They call StartUpdater, Click(VersionCheck) and DownloadUntil("^Start ACARS$"), then Answer that prompt with some keys. They assert that Updater.WaitForExit(30000) succeeds and that the fsacars.exe in Folder is byte-identical to ServedBin. Only two things differ: the keys ("Return" in one test, "Tab Return" in the other) and what each test checks afterwards. The first test reads version.txt and expects "ACARS client started" in the standard output. The second expects that text to be absent.

I'll pull the shared sequence into a private helper, Install(keys). It keeps the wait and binary-equality asserts inside, because every install must satisfy them, and it returns Updater.StandardOutput.ReadToEnd(). I return the output rather than have callers read it, because the stream can only be consumed once. Having one owner of that read avoids a second read getting an empty string. I considered passing expected-output flags into the helper. I rejected that because it would hide each test's real assertion, and a plain string return keeps the checks visible at the call site.

Ordering needs care. The output is read only after WaitForExit, so the behaviour stays the same as before. In the first test, the output read moves to before the version.txt check. That is harmless, because the updater has already exited. The setup writes of version.txt and fsacars.exe stay in each test, because they are what distinguishes the scenarios. Other tests in the class that use a different path, such as declining or cancelling, probably don't fit this helper and should stay as they are, though they still need a look. The tests themselves pin down the behaviour, so no new test is needed. Both should still pass unchanged in meaning.